In CreateHtmlAsync, the local result variable is named HtmlInfo, exactly like its type. This breaks the usual camelCase convention for locals and makes lines like HtmlInfo.Variables ambiguous to read. Give it a conventional local name without changing behaviour.

CreateHtmlAsync builds a new HtmlInfo and stores it in a local that is also called HtmlInfo. It fills that local's Variables dictionary from the key/value header lines and sets its Html property to the formatted master HTML before returning it. The code compiles because C# can tell the variable from the type. Still, anyone reading HtmlInfo.Variables or HtmlInfo.Html has to stop and work out whether it means a static member on the class or the instance. Other locals here, such as lines, headerEndIndex and formattedMasterHtml, are camelCase, so this one stands out.

I'll rename the local to htmlInfo and update every use: the constructor assignment, the Variables write, the Html assignment and the return. Nothing outside the method refers to a local, so no other code needs to change, and behaviour stays identical. Existing tests of CreateHtmlAsync should pass unchanged. No new test is needed.